The people view shows a Tasks tab for the selected person, but their web links cannot be seen there. Users want to see the selected person's links, add links, sort them and open them in a browser, all without leaving the people view.

Right now Open shows only the Tasks tab in zoneBottom. When the selected person changes, the handler stores the person in _root.State["SelectedPerson"] and passes them to Tasks.DisplayTasks as an ITaskContainer. A web links tab view with a presenter already exists. It just isn't hosted, so nothing feeds it a person. I'll follow the Tasks pattern. I'll expose a WebLinks property, show the WebLinksTabView in the same zone under the title "Web links", and in the selection handler call DisplayLinks with the person cast as IWebLinkContainer.

The `as` cast can yield null if the selected item isn't a link container. That case probably still needs a look inside DisplayLinks. The view also filters links by owner. A reference comparison there may miss the person, so it needs to become Equals. Sorting should also remember the chosen column in settings.

A test should cover several things. The selected person's existing link is listed, and adding one through the dialog appends it to that person. Column clicks reorder the list. Go to hands the chosen address over to be opened.